Two battle tests, one for a battering ram crossing a destroyed two-tile wall and one for an archer on a wall keeping a target in range, each build the same long XML config inline. That config has a move-cost global, a granary, a wall and a player troop. Both tests also repeat the same reflection steps to put the troop into its attack state and fetch the target selector from its AI. Only the wall size and the troop id differ. The duplication makes the tests hard to read and easy to let drift apart. I want the shared setup factored out so each test states only what is particular to it.

Right now ARamsSearchCrossesTheTilesOfADestroyedWideWall and AnArcherOnAWallKeepsATargetInRange each pass Game a hand-built string. It sets BASE_MOVE_COST to 10 and adds Building("granary", 100, ""). It declares a "wall" entity tagged wall, attackable and path_blocker, with an IsoBody, a Display and an EntityController holding a buildingHelper with maxHealth 100 and a wallHelper. It then declares a troop entity tagged troop and player_troop, with a 1×1×1 IsoBody of speed 1 and a troopHelper. The archer test had already pulled the wall's component tail into a local const, which shows the copying was felt but handled only in one place. Set side by side, the two strings differ in just two spots: the wall's IsoBody x and y (2 for the ram, 1 for the archer) and the troop's entity id ("batteringram" or "archer").

The second copy comes after the entity is placed. Each test sets m_currentStateMachineHelper on the troop helper to its m_attackStateMachineHelper. It then walks m_attackStateMachineHelper → m_AI → m_targetSelector to get the SoldierTargetSelector, since the flood search is costed by that selector while attacking. Those two reflection lines are the same apart from the variable name.

I'll add two static helpers next to the tests. The first takes the wall size and the troop id and returns the whole config string. The second takes an EntityController, switches it into the attack state and returns its selector. A shared fixture or a base-class setup method is an option, but each test still builds its own world, places its own entities and positions the troop differently. Pulling that into a fixture would hide the parts that matter. Small parameterised builders keep each test's arrangement visible while removing the noise. Making the size and id parameters, rather than picking a single wall size, is also necessary. The ram test depends on the wall being two tiles wide, because it checks the tiles a destroyed wide wall leaves marked. The archer test uses a single tile.

I have to keep the generated XML exactly equal to what each test built before. The size goes into both x and y, z stays "1", and the troop id is spliced into the entity id attribute. The test bodies still call CreateEntityByConfig with whatever tag matches that id, so the id has to match. The ordering also has to stay the same. Before, the state switch happened just before UseBatteringRamStrategy or UseDefaultStrategy and FindTargetAndPath. Calling the helper at the same point keeps that order. In the archer test the comment explaining why the state is switched moves onto the helper. The remark that UseDefaultStrategy is what Search gives an archer stays beside that call, because it explains the strategy choice and not the plumbing.

No production code changes. The reflection field names remain strings, so if those private fields are renamed, the helper fails in one place and not two. That is a small gain.

For verification, both tests should pass unchanged in what they assert. The ram still reaches the granary through the destroyed two-wide wall. The archer at x 0.4 with attackRadius 3.5 still keeps its target. If either starts failing, the likely cause is a mismatch between the helper's string and the old inline one, such as a dropped tag or a wrong size.